Deferred after-load actions currently run right after each script is loaded. An action that names an object defined in a later script of the same snapshot therefore fails to resolve it. These actions should wait until all of the snapshot's scripts are loaded, so cross-script references resolve.

Right now the load manager iterates over the snapshot's script loaders. For each one it may break into the debugger, calls loader.Load, and then immediately calls context.RunAfterScriptLoad(). So any action registered through AddAfterScriptLoad fires once its own script finishes. That covers values that name objects of later rows in the same script. It misses values that name objects defined by a script loaded later in the loop. The fix is to call RunAfterScriptLoad once, after the loop and before the broken objects are taken. Every script is in by then, and broken-object processing still sees the results.

I am not adding a second, per-snapshot queue. The existing queue becomes snapshot-scoped, and both doc comments need updating to say so. I should check whether RunAfterScriptLoad clears its list, since it now runs once per snapshot. I should also check that no action relies on running before the next script loads. A test should set a value in an earlier script that names an object from a later script in the same snapshot, and assert that it resolves.